When an item has relationships that carry a FromEntityId but no ToEntityId, such as dependencies identified only by a Url, the dependency resolution still tries to match them to content items by an empty id. These relationships should be skipped cleanly instead of being looked up.

Right now the loop over itemWithDependencies.Relationships filters only on a non-empty FromEntityId. The target item is then looked up in _content.Items by comparing EntityId against the relationship's ToEntityId. A relationship that has only a Url, with a null or empty ToEntityId, still enters that lookup. At best it matches nothing. If some item has an empty EntityId it could even match that item by accident. The existing comment already admits that Url-only dependencies are never matched, so the intent is clearly to ignore them.

I am adding the same null-or-empty check for ToEntityId to the Where filter and updating the comment to match. Guarding inside the lookup would be an alternative, but filtering up front keeps the loop body unchanged and makes the skip explicit. Whatever the loop does later when FirstOrDefault returns null probably stays as it is. A test should cover an item whose relationships mix a Url-only dependency with a normal one. It should confirm that only the normal one is resolved and that no item with an empty EntityId is ever picked up.